The shared database helper `TemplateProcess` names its delegate parameter `commandType`, even though it is a callback that receives the prepared command. It also casts the command to `SqliteCommand` before passing it on, although the delegate asks for an `IDbCommand`. The name is easy to confuse with the `CommandType` property set just above it. The helper should read plainly and pass the command through as its declared type.

`TemplateProcess<T>` opens a connection, builds a command, sets `cmd.CommandType = CommandType.Text`, then awaits a `Func<IDbCommand, Task<T>>`. That delegate is currently called `commandType`, which collides in meaning with the property assigned three lines earlier. It is invoked with `cmd as SqliteCommand`. The cast is pointless at the call boundary, because the delegate takes `IDbCommand`. It also leaks a provider choice into the generic template. Callers that need SQLite features already cast for themselves. The coordinates insert does exactly that, and its lambda parameter is also named `commandType`.

I'm renaming the template's parameter to `callback` and passing `cmd` straight through. I'm also renaming the lambda parameter in the insert to `dbCommand` so the call site reads consistently. The existing `as SqliteCommand` cast inside that lambda stays, since it uses `Parameters.AddWithValue`. Behaviour should not change: the same object reaches the callback either way, and the disposal of the command and connection is untouched. Other callers of `TemplateProcess` probably name their lambda parameter `commandType` too and still need a look. Those are local names, so they compile regardless. A test only needs to confirm that an insert still writes a row with the IMEI parameter bound.